The program's own Map scene has no source for the match-end result screen's prefabs, so the game-over tests cannot run in the program's Map scene. Today they build their own rank panel and rank-item prefabs. Those resource paths should resolve there, so the result flow runs as the game loads it.

The program keeps a table that maps resource paths to prefab factories: bullets, the Title's room item, preview models, and so on. ResultTests currently does its own thing. It calls MatchSetupTests.Prefabs, hooks the "Map" scene load and adds a hand-built rank panel plus a GameResultRankInfoItem prefab by hand. Now that the tests run in the program's own Map scene, nothing resolves the result screen's paths. I'll add entries under Prefabs/Map for the three GameResultRankInfo variants, which probably differ by rank. A RankInfo(rank) helper builds each one, and I still need to write it. GameResult_NGUI and the legacy GameResult also get entries.

I'm registering the legacy GameResult even though no code opens it. That way a Resources.Load on it resolves instead of returning null. A bare CreatePrefab is enough for the NGUI and legacy screens. The rank info needs more structure, so it gets its own helper. A test should drive a win and a death to the result screen and check that the rank panels and their contents show correctly.